Response handlers are subscribed by casting a mix of unrelated enums to int, such as CMDGame here and others like ActionEvent, EventTypeEnum, NFGProto or msgcmd elsewhere. Nothing guarantees those numbers match the opcode the server actually sends. The change-name response in the guide's naming step should reliably reach its handler, keyed from one authoritative set of wire opcodes.

Right now this guide task registers resp_changeName with (int)CMDGame.RespChangeName when it opens the name panel, and removes it with the same expression when it tears down. Add and remove agree with each other. The open question is whether that cast equals the int16 opcode that arrives in the response frame, which is the key the event hub is keyed on. The same ad-hoc pattern appears across the codebase, and the Facebook panel even subscribes through SocketPackType but unsubscribes through Core.SocketEventType. With several enums claiming the same numbers, a silent mismatch is likely, and it shows up as a handler that never fires or never detaches.

I'll key both calls on the shared Opcodes constant (RESPONSE_CHANGENAME) instead of fixing individual enum values. That gives one table to audit, and the other listeners across the project move to it too. Add and remove must keep using the identical constant. A network test should drive a fake server that sends a change-name response frame and check that the handler runs. It should also check that the handler stops running after teardown.